In the Windows Live sign-in handler, the variable holding the access token endpoint is named callbackUri. That name suggests the app's own return URL, which the code also sends in the same request as wrap_callback. The confusion makes the token exchange harder to read and easy to misedit. The name should say what the value is.

Right now the code sets callbackUri to the consent service's AccessToken endpoint. It uses that value twice: as the first placeholder in the formatted message string, and as the target of WebRequest.Create for the POST. The same format string also carries a wrap_callback parameter, which is a different value. So one local is called "callback" but holds the endpoint, while the real callback is passed separately. Anyone editing this could easily put the wrong URL in one of those two slots.

I'm renaming the local to accessTokenUri, matching the existing "Access token endpoint" comment. I'm not adding a new setting or constant, because the scope is only naming. I'll update both uses so nothing still points at the old name, and the compiler will catch any I miss. Behavior stays identical: same endpoint literal, same format string, same POST method and content type. No new test is needed beyond confirming the token request still goes to the same endpoint with the same body. This matches the renames of unclear locals elsewhere in the UI project.